When goods from a supplier are received with the wrong delivery date, there is no way to correct it. A supplier invoice can be spread over several purchase book entries, and fixing them one at a time is error-prone. We need a way to enter a supplier invoice number, see its entries and current receiving date, pick the right date, and have every entry of that invoice updated together. Unknown invoice numbers should be reported, and lowercase or padded input should still match.

The purchase book keys entries by REFERENCE_NO, but one supplier invoice (SP_INVOICE) can have several entries, all sharing a RECEIVING_DATE. PurchaseBookDao can already look entries up by supplier invoice through getPurchaseBookWithSPInvoice. I still need to check whether it has any write by invoice, and probably add an updateDeliveryDate that works on SP_INVOICE. Updating by invoice rather than by reference number is the point, so the entries cannot drift apart.

The form needs one lookup routine for both Find and Update. It trims and uppercases the invoice text, fills the grid, shows "Supplier invoice not found." when nothing comes back, and otherwise loads the stored date into the picker, skipping a null date. The catch is that Update re-runs that lookup, which overwrites the picker with the stored date. So I capture the chosen date first, then check that the invoice exists, and only then write it. An unknown invoice must show the message and write nothing. After the update I refresh the grid and confirm with "Delivery date updated."

The test should insert two entries under the same supplier invoice. It should pin down that an unknown invoice produces exactly the not-found message, which relies on TestDb.Messages capturing message boxes. It should check that a lowercase lookup loads the stored date, and that after an update both rows carry the new date. While I am in the purchasing tests, I also want the existing delete test to assert the exact "Sure to delete Purchase Order?" prompt.